The mail class's email-setup lookup still refers to the sixth numeric field by its old `ReturnTypes` enum name, which does not match the naming now used elsewhere. The lookup should use the current naming so the project builds consistently and still loads the stored SMTP settings.

Right now the mail class calls `clsParamVar.GetClass` for `EMAIL_SETUP` with `ReturnTypes.PARAM_NUM_LN_6` as the search type and 1 as the value. That finds the row whose sixth numeric field is 1. Non-empty or positive stored values, such as `TextField1` for `SMTPServer`, then override the constructor's fallbacks. The `ReturnTypes` names are being unified across the codebase: `PARAM_CODE` becomes `Code`, `PARAM_NUM_LN_n` becomes `NumFieldn`, and `Numfield3` becomes `NumField3`. So the old member name probably won't resolve any more.

I'll only swap in `NumField6`. That keeps the same search column and value instead of reworking the lookup to go by ID or code. I still need to confirm that `NumField6` refers to the same column the old name did. If it doesn't, the settings row would quietly stop matching and only the constructor values would apply.

A test should cover two cases:
- An `EMAIL_SETUP` row with sixth numeric field 1 still supplies the SMTP server.
- With no matching row, the constructor arguments stay in place.

Any other remaining uses of the old names elsewhere still need a look.